The toolbar's coupons and settings buttons keep pushing new copies of CouponsView or SettingsView even when that page is already on screen. Each tap stacks a duplicate, so the user has to press back repeatedly. A tap should do nothing when its page is already the current one.

Both coupons_clicked and settings_clicked take NavigationStack.FirstOrDefault() and push the target view only if that page's type differs. The guard is meant to stop a duplicate push. But in a navigation stack the first entry is the root page and the visible page is the last one. Once anything has been pushed, the root is never CouponsView or SettingsView. The check always passes and another instance gets pushed on top of the one already showing.

The fix is to compare against the top of the stack, NavigationStack.LastOrDefault(), in both handlers. The rest of the logic stays as it is. The null-conditional check still covers an empty stack, which pushes as before. Tapping coupons while on settings still pushes coupons, which is intended. A test should open CouponsView, tap coupons again, and confirm the stack depth doesn't change. It should then check the same for settings.